In the binary editor, recolouring the text view under Mono breaks any character above U+00FF. The view's content goes through an RTF round trip, so Japanese text and other wide characters come back damaged. Colouring should leave every character exactly as it was. The view should keep its first visible line and the caret position, as it does today.

ChangeColor currently copies txtBinMain.Rtf into the off-screen RichTextBox myRich. It colours the ranges there, writes myRich.Rtf back into txtBinMain, and then clears myRich with an empty string. Under Mono, RTF conversion does not keep characters above U+00FF, so both copies corrupt the text, and the rewrite is lossy every time. I could try to repair the RTF encoding, but that depends on Mono's RTF writer. The simpler fix is to skip the copy and colour txtBinMain directly. I'll declare a local RichTextBox myRich that refers to txtBinMain, so the colouring loop can stay as it is. The write-back and the clearing both have to go, because clearing would now empty the real view. The field myRich may become unused and probably needs a check.

Colouring in place moves the live selection, so the existing restore matters more now. It sets SelectionStart from the first visible line iTopY, calls ScrollToCaret, and then puts the caret back at iCurPos with a length of zero. blScroolNow should still guard scroll handlers. I'll update the doc comment to give the new reason. A test should check that non-Latin-1 text in the view is unchanged after a recolour, and that the caret and top line are preserved.